The WP2_2Libs row control in the FDWorkPlace objects no longer builds against the reorganized GUI framework. Its Init signature, layout helper and active-item event still use the old names, which have moved or been renamed. It also asks for a select-control layout, although it is a row control. I want it to compile again and to follow the same conventions as the other FDWorkPlace row controls. It should load its layout as a row control, and entering its panel should report it as the active row control. Otherwise the workplace module stays broken.

Today the control overrides Init with a parameter typed as BELLERIA.GUI.Win.Common.IDocumentControl. It builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.SelectControlLayout for "WP2_2Libs". The language and layout path come from rowToEdit, or from parentRowCollection's document when there is no row yet. When the panel is entered, it raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.Row. The file also imports ObjectRights, MessageBox, LocalizeTools, CommonButtons and BELLERIA.Interfaces.

The framework has moved the core interfaces (IDocumentControl, IRowControl, IGUIManager, IGUIObjectManager) into BELLERIA.GUI.Win. LayoutHelper now lives in BELLERIA.BLL.Common, with RowControl as the layout type for row controls. The active item type for rows is now named IRowControl. The sibling controls, WP2_2ImplementationValuesRowControl and WP2_FDApplicationRowControl, are being moved over the same way. This file, as it stands, refers to namespaces and members that probably no longer resolve. The Init override also has to match the base signature exactly, or it is no longer an override.

I'll follow the using block the siblings use. That means importing BELLERIA.GUI.Win, BELLERIA.GUI.Win.Common and BELLERIA.GUI.GUIEvents, plus aliases for RowEventArgument and for LayoutHelper pointing at BELLERIA.BLL.Common.LayoutHelper. I'll drop the stale imports. The LayoutHelper alias keeps the short name in Init unambiguous. Fully qualifying every use, as WP2_2ImplementationValuesRowControl does, would also work, but it is noisier. The alias keeps this file aligned with WP2_FDApplicationRowControl. The Init parameter becomes BELLERIA.GUI.Win.IDocumentControl, so it matches the base.

The layout type changes to RowControl, not a one-for-one replacement of SelectControlLayout. The control is a row control, and the other row controls use RowControl. This may change which layout or settings file is resolved for "WP2_2Libs". Whether an existing saved layout still loads needs a look in LayoutHelper. The null handling stays as it is: a null rowToEdit still reads from parentRowCollection, and both null still throws. The helper must still be created before base.Init, because propertiesFileName and propertiesFullFileName dereference layoutHelper_. The designer guard before Rise_OnItemSelect is unchanged. Only the enum member changes.

The remaining members of the file that used the removed namespaces, such as message boxes, localization or object rights, still need checking. They may need the new locations, or they may fail to resolve. A test should do three things. It should build the control with a null rowToEdit and a valid parent collection, and check that Init succeeds and the layout helper is of type RowControl. It should do the same with a real row. It should enter the panel and confirm that one OnItemSelect fires with ActiveItemType.IRowControl and the control as the item.